The frame rate calculation crashes when any timing field (x lag, FOT clocks, FOT duration, FOT INT clocks, XSM delay, ROT clocks, dummy lines, dummy start, reference lines) is empty or holds something that is not an integer, for example while a user clears a box to retype it. Instead, the offending box should turn red, the program info line should turn red with "cannot parse text to integer", and the calculation should simply wait until valid numbers are present. Also, the pipelined branch records the wrong frame-rate mode.

Right now Calculate() reads each timing text box with Int32.Parse, starting with m_tb_xlag, and its summary even warns that this throws on empty or non-numeric text. Because Calculate is probably triggered from text-change handlers, a single empty box while a user edits is enough to throw an exception out of the UI. The individual box handlers apparently already refuse bad text and colour the box red, so Calculate is the weak spot.

I prefer one guard near the top of Calculate, after the message strings are set up and before the first Int32.Parse, rather than converting each of the many later Parse calls to TryParse. The guard walks the nine timing boxes. If any fails TryParse, it paints that box and m_tb_program_info red, sets the info text to "cannot parse text to integer" and returns. After that check the existing Parse calls on these nine boxes cannot fail, and I keep the rest of the calculation unchanged. Only the first bad box gets marked, which is acceptable because the user fixes one at a time. Negative values still parse and are not this guard's concern. Other Parse calls in Calculate that read boxes outside this set still need a look. The summary comment must drop its warning about throwing.

Separately, the branch that shows "Pipelined" assigns fr_mode = pipeline1. It should be pipeline0, probably the mode string meant for this case, so I correct it there. A test should clear each of the nine boxes in turn and check that nothing throws, that the right box turns red and that the message appears. It should also check that the pipelined case sets fr_mode to pipeline0.